The WebDAV remote can stall or misbehave across repeated uploads. When a folder already exists, the server's "already exists" error response is never closed, which ties up connections. Loading a folder listing should also never trigger outside lookups. Uploads should stay reliable, especially now that a remote failure fails the backup.

When creating remote folders, the catch block casts `ex.Response` to `HttpWebResponse`, accepts a 405 (the folder already exists) and rethrows anything else, but it never disposes that response. An unclosed `HttpWebResponse` holds its connection until the garbage collector gets to it. Because connections per host are limited, later requests in the same run probably end up waiting. Wrapping the cast in `using` closes the response on both paths: a null is fine for `using`, and a `throw` inside the block still disposes. One side effect is that a caller catching the rethrown exception gets a response that is already disposed. Callers probably only log `e.Message`, but that still needs a look.

The PROPFIND listing is loaded into an `XmlDocument` that still has its default resolver. That means a DOCTYPE in a server reply could make the load fetch something external. Setting `XmlResolver = null` keeps the load limited to the response stream. For tests, I want to check that several uploads into an already existing folder finish without hanging, and that a wrong password still logs "ERREUR distant:".